The guild UI refers to guild enum values under several different names. Approval types appear as Partial/Approval in one place and OPEN/PERMIT in another. Member grades appear as Associate, Regular, Guest, MASTER, VICEMASTER, GuildMaster and Deputy. Member-manage actions appear as ExitGuild, ACCEPT, DENY, LeaveGuild, PromoteUser and more. These names need to match the single set the guild enums actually define, so the guild screens build again and the requests the client sends line up with the responses it handles. Nothing a player sees should change.

Right now GuildInfoView branches on guild enums using names that disagree with the other guild views. The approval label checks GuildJoiningApprovalType.Partial and Approval, while ItemGuildInfoRecommend checks OPEN and PERMIT for the same two labels. Pending applicants are tested as GuildMemberGrade.Associate in the attendance, join-cancel, donation, cheer-up and guild-pet paths. Leaving a guild sends GuildMemberManageAction.ExitGuild. The guild enums define only one name per value, so most of these spellings cannot resolve. The aim is to make every guild screen use the names the enums define: Free and Request for approval types; Applicant, NormalMember, Master and SubMaster for grades; Leave, JoinRequestApprove, JoinRequestRefuse, JoinRequestCancel, GuildMasterAppoint, GradeUp, GradeDown and KickOut for actions.

I want a pure rename, with no reshaping of the logic. The enum values are probably shared with the server protocol, so renaming or aliasing them to suit the UI is not the right fix. The call sites should follow the enums. Every condition keeps its shape. The approval label still picks SYS_guild_apply_02 for one type, SYS_guild_apply_03 for the other, and null for anything else. The attendance button is still hidden for players with no guild and for pending applicants. The other guards still block applicants and outsiders.

The risky part is deciding which old name maps to which new value. Partial was the branch showing SYS_guild_apply_02, the partial-approval string, and it becomes Free. ItemGuildInfoRecommend's OPEN also becomes Free, so both views show the same string for the same value. Approval and PERMIT both become Request with SYS_guild_apply_03. Associate always meant a pending applicant, as the join-cancel path shows, so it becomes Applicant. Leaving a guild becomes Leave. That matters because PageGuild's response switch also handles Leave by re-requesting the member list for m_ownGuildInfo. After this change the request and the handler use the same value instead of ExitGuild on one side and LeaveGuild on the other.

The other guild views need the same treatment in the same change, or the build stays broken. GuildMemberListView uses Regular, which becomes NormalMember, and GradeUpSubMaster, which becomes GuildMasterAppoint. ItemGuildJoinRequestMember uses ACCEPT and DENY, which become JoinRequestApprove and JoinRequestRefuse. GuildSearchView, GuildCreateAndChangeView and ItemGuildMemberInfo also use old grade names. PageGuild needs its response switch updated, and its join-success check moves from Guest to NormalMember. In PageGuild, Join becoming JoinRequestApprove is the choice I most want to confirm: that case is the one that calls SuccessGuildJoinRequest, so it has to be the action the server reports when a join goes through. Several comments here, including "other than Partial and Approval" and "pending applicants (Associate)", still use the old names. They do not affect behaviour, but they will read oddly afterwards.

Edge cases stay as they are. An approval type that is neither Free nor Request still blanks the label. Cancelling a join still returns early when the player has no guild or is not an Applicant. An application to a different guild still shows the join button rather than cancel.

For tests, I want a Free guild to show SYS_guild_apply_02 and a Request guild to show SYS_guild_apply_03. An Applicant or a player with no guild should not see the attendance button. An Applicant viewing their own pending guild should see the cancel button. Donation, cheer-up and pet clicks should do nothing for Applicants. Leaving should send Leave, and PageGuild should then refresh the member list.